The report's time-window query omits sessions that began before the window and are still running, or that continue past its end. Such sessions are active throughout the window but never appear. The report should include every session that is active at any point in the window.

The query over db.PoSARecords keeps a record for the panel's iCpId only if Started falls in [currDate_mHour, currDate] or Ended falls in that same range, both ends inclusive. currDate_mHour comes from currDate.AddHours(startDate), so startDate is probably negative and the window ends at currDate. A record that starts before the window and ends after it fails both tests. So does a record that starts before the window and has no Ended value yet. The comment above the query even says the first of these is left out, and that is the gap.

I'm adding a third OR branch: Started <= currDate_mHour and either Ended is null or Ended >= currDate. A single overlap test, Started <= currDate and (Ended null or Ended >= currDate_mHour), would be tidier. I keep the two existing tests untouched so records already reported stay exactly the same. The null check should translate to IS NULL in the query provider, which I still need to confirm. I'm also updating the comment. Tests should cover four cases: a record spanning the whole window, an open record that started before the window, a record that ended before the window (still excluded), and a record that starts after currDate (still excluded).